The smoke test for adding a 3D model to a custom weapon no longer follows the real wizard. It still waits for separate dialogs: a summary dialog, a weapon-model dialog, and an own-weapon sheet. The model wizard is now a single sheet that moves through numbered steps and runs its check in place, and the weapon sheet is a different dialog type. As a result the waits watch for states that never happen. I want the test to follow the current flow again, so it can catch real regressions in the model check, the step jumps and the return to the weapon sheet.

Right now the test decides that the step-7 check has finished when the dialog is no longer a `ModelSummaryVm` and the view model is not busy. After Esc it expects a `WeaponModelVm`. It treats "the dialog is not a `WeaponModelVm`" as the sign that the step-3 jump happened, and it waits for `ModelSummaryVm` again on the way back. At the end it expects an `OwnWeaponVm`. The wizard now stays in one dialog, `ModelSheetVm`, reachable through `ModelSheet`, which exposes `IsStep3`, `IsStep7` and a `Checking` flag. So the type-based conditions either pass too early or time out. Returning to the weapon sheet also lands on `OwnSheetVm`, which the rest of the test already reads through `OwnSheet`.

I'll make each wait read the sheet's own state rather than the dialog type. The first check is done when the sheet exists, it is not `Checking`, and the view model is not busy. The step-3 jump is confirmed by `IsStep3`. The return to step 7 is confirmed by `IsStep7` with `Checking` false, and it keeps the same 60000 ms limit because it reruns the check. Esc after the close question must bring back a `ModelSheetVm` whose draft is still fitted. I guard the check and step-jump lambdas with `ModelSheet != null` because the accessor probably yields null while another dialog, such as the close question, is on top.

One edge case needs a look. Just after `ModelNext`, `Checking` might not be set yet, and the first wait could then pass before the check starts. The `LastCheck` assertion that follows would catch a stale or missing result, but I should confirm that `Checking` is raised synchronously when step 7 is entered. The close-question wait and the `StepCmd.CanExecute` checks for steps 3 and 7 stay as they are.

Elsewhere the `Wait` calls in other smoke files need an explicit 3000 timeout passed positionally, with the description no longer named as `what:`, which suggests the helper's signature is changing along with this. The test should pin down four things: the check passes with at least 7 rows and none bad, Esc keeps the fitted draft, steps 3 and 7 can be reached and rerun the check, and ModelAdd returns to the weapon sheet with the pending toast and the model line.